This MixReport report file still reaches for job-work-out settings through GlobalObj.CompanySettings and for item group configuration through GlobalObj.ItemGrpConfig. Those access paths are being retired, and the other report files are moving to the new settings locations. This file has to read the same values from the new locations so it keeps building and keeps giving the same results.

Today this report reads udtInvJobworkOutDet.EnableJobWorkOut_JobTranfQty from GlobalObj.CompanySettings. When the flag is True, vchtype 39 stays out of the exclusion list in JWOutQty_Filter. The report also calls GlobalObj.ItemGrpConfig.LoadItemGrpMaster(ParGrpCode) and resets ParGrpCode to -1 when ParameterConfigType is 0. The sibling report files now read the job-work-out details from InventorySettings, and one of them already does this through AppGlobals.InventorySettings.udtInvJobworkOutDet. So CompanySettings probably no longer holds that member. I move the flag read to GlobalObj.InventorySettings and the group load to GlobalObj.MasterSettings.LoadItemGrpMaster.

I keep the GlobalObj receiver rather than switching to AppGlobals, because the rest of this method already uses GlobalObj. I still need to check that GlobalObj exposes InventorySettings and MasterSettings with the same signatures. Behaviour should not change. A test should cover both flag states, True and False, and the resulting filter strings. It should also confirm that a group with ParameterConfigType 0 still falls back to -1.